When a component is saved with a CSS class, the SQL script the studio generates for that component does not carry the class. Re-running the script loses it. The script should reproduce the component's class along with its other fields, so that exported components round-trip intact.

The script builder in StudioComponent collects the component's fields into Columns to emit the insert. It includes ElementCode, ElementCategory, ElementIcon, ElementOnDraw and Deleted. ElementClass is not in that set, so the generated script silently drops the class that the save form accepted. The fix is to add ElementClass as a string column next to ElementIcon. The string type matters because it makes the value come out quoted as an N'…' literal, the same way the icon does. I would rather add it to the existing column list than patch the class in afterward, because every other field already flows through that list.

The test should save a component through /admin/studio/Component/save/ with a unique ElementCode and ElementClass "script-class". It then looks up the new ObjectElementId by that code and requests the script endpoint. After HTML-decoding the response, it asserts that N'script-class' appears. Decoding is needed because the script comes back inside page markup, so the quote is probably escaped.